The firmware download tests each repeat the same long routine: build two images, write a programming file, open the update dialog, choose the file, press Browse and Download, wait for the success text, press Finish, then check that the drive holds both images whole and delete the file. The repeated reply test and the lost port test differ only in what they do to the dialog while the update runs, but that is buried in copied code. I want each test to state only its own disturbance, with the common download and checks written once, so new scenarios are cheap to add and the tests can't drift apart.

Right now ARepeatedReplyCountsOnce and DownloadAgainAfterALostPortStartsOver each carry a full copy of the flow. Each builds an MCU image of 300 and a logic image of 528 from a seed pair (3 and 4 in one, 5 and 6 in the other) and writes the programming file. It opens a Session and registers an OnDialog handler that chooses the file and clicks btnBrowser and btnStartUpdate. It then waits up to 60 on lbUpdateStatus reading "Firmware Update successfully, Please reboot the drive", clicks btnFinish, opens the dialog through firmwareUpdateToolStripMenuItem1, asserts both images on s.Drive and deletes the file. The only real difference is the disturbance. The first test doubles the GMessage handler. The second waits for the logic image to start arriving, answers "OK" twice, closes the serial port, waits for "Firmware Update Error" and for the port to reopen, then presses Download again.

I'll pull the shared flow into one static helper that takes a seed and a callback. The logic image uses seed + 1, which keeps both tests' current image contents. The callback gets the Session, the dialog cast to Firmware_Update, and the status Label. It runs right after Download is pressed and the label is looked up, and before the success wait. After that the helper does the 60 wait, Finish, the asserts and the file cleanup. Passing the label saves each test from looking it up again. Passing the Session lets the lost port test use Until and Answer. The lost port callback ends by clicking btnStartUpdate on the dialog, and the helper's success wait then covers the second attempt exactly as before.

I'm not going to parameterize the image sizes or the success text. Both tests use the same values, and a helper with many knobs would hide what each test checks. A base class or fixture seems like more than two tests need.

One thing changes in behaviour. The repeated reply test now doubles GMessage after Download is pressed instead of before the file is chosen. Its reply handling only matters once requests go out, and I expect the first timer tick hasn't run at that point, so every reply should still be handled twice. I'll say so in the test's comment so the timing assumption is visible. If the first tick can fire during the click itself, an early reply could be handled only once. I still need to check how the update's timer starts.

No other file needs changes, since Session, Image and ProgrammingFile are used as they are. The tests should still pin down the same things: both images arrive byte for byte after a doubled reply stream, and after a lost port and a fresh Download. The helper applies those asserts the same way to both scenarios, and to any scenario added later.